Pausing with the on-screen pause button does not record that the game is paused, and the resume button does not clear the paused state. Escape can then act on a stale state. Either pause path, and resume, should leave the game in one consistent paused or running state.

Today `showPasuepanel` hides the steering, sets `Time.timeScale` to 0 and pauses the `AudioListener`, but its own summary says it leaves `isPause` unchanged. `resumeButton` restores time scale, steering and audio without touching `isPause` either. The Escape handling earlier in the class probably toggles `isPause`. If so, pausing by button and then pressing Escape reads "not paused" and misbehaves. Resuming by button after an Escape pause would leave the flag stuck at true. I will set `isPause` to true in `showPasuepanel` and to false in `resumeButton`, and fix the summary comment to match. I prefer explicit assignments over a toggle, because the button handlers always mean "now paused" or "now running", whatever the flag held before.

I still need to check that the Escape branch does not also set the flag in a way that double-flips it. A test should pause via the button and check that Escape then resumes. It should also pause via Escape, resume via the button, and check that the next Escape pauses again.